When a new Akquise record is saved, the save writes a freshly constructed entity rather than the new item this view model was created with. Saving should store that original new item, and callers outside the view model should be able to trigger the save.

Right now SaveDataAsync, when isAdd is true, builds a brand-new data.EntityClasses.Akquise, lets WriteValues fill it, and adds it to db.Akquise. The instance held in OriginalItem, which is the new record the view model was made with, is never the thing that gets persisted. Anything the caller set on it or keeps a reference to stays detached, and it probably never sees the generated ID after saving. The fix is to use OriginalItem as the entity in the add case. The edit path stays as it is: it loads by Id with Referenznummern included. I'm also making the method internal so other code in the assembly can call the save directly. That needs a look at who will call it and whether they should go through the normal command path instead.

One edge case is that OriginalItem must be non-null and unattached when isAdd is true. Adding it to a fresh data context should be fine if it was never tracked, but that still needs a check. WriteValues will now write onto that instance, so reference numbers may already be sitting in its collection. I need to confirm they aren't added twice. A test should save with isAdd and assert that the persisted entity is the same object as OriginalItem, that it gets an ID, and that it ends up with exactly the non-empty reference numbers.